The agreement call-to-action screen can't do its job today. It has no way to fetch the agreement's PDF from the back end, and it can't open the external-account linking page for the account's option. As a result, members can't read an agreement or connect an outside account before they agree. Both should work from the shared verticals helper that screens already use.

Today `IVerticalsHelpers` only offers things like `UnInterceptUserVertical`. The agreement screen (`AgreementCTAViewModel`) hands over its context and expects a document stream back, but nothing supplies one. There is also no member of this interface that opens the external-account linking. I'll add both as default interface members so current implementers keep compiling. `GetPdf` builds the address from the back-end setting environment variable, falling back to `EnvironmentsService.DefaultBackendAddress`. It trims a trailing slash and appends `Agreements/<agreement>.pdf`, using the enum's name. It returns a `MemoryStream`, or null on an `HttpRequestException`. That mirrors how `Agreement_AgreeV2` composes its URL, so both agree on the base.

The signature is synchronous, so I block on `Task.Run(...).GetAwaiter().GetResult()` rather than awaiting on the caller's context. Callers must handle a null result. Only request failures are caught, so a bad address format would still throw; that probably needs a look. The `context` parameter is unused for now. `FetchPlaidPopUp` ignores `accountOption` and opens the `ConnectExternalAccounts` route in the browser. Whether that route resolves to a full address still needs checking. Tests should pin the composed URL with and without a trailing slash on the base, and check the null return when the request fails.